In this dialog, the "productinfo.example" link looks clickable: it is styled as a link and can take focus. Clicking it does nothing. It should open the product page, the same way the matching link in the registration dialog does, so users can actually reach the product information.

The form sets up LinkLabelGARRATIA with its text, tab index and TabStop. Nothing is attached to its LinkClicked event, so a click has no effect. The comment I'm writing says the registration dialog's link opens the product page. That dialog probably gets the target from DorsaZo.URL_To_Product, and I still need to confirm that. I'd rather use that shared value than put the address into this form, so both links always point to the same place.

I'll add a small private handler that calls Process.Start with DorsaZo.URL_To_Product. I'll subscribe it in the component setup next to the other LinkLabelGARRATIA properties. Process.Start needs System.Diagnostics, and I need to check that the file already imports it. A test or manual check should confirm that clicking the link opens the product page. Activating it from the keyboard, since it has a tab stop, should do the same.